The security lookup code stops compiling because `EntityStatus` is no longer reachable as a top-level name. It now has to be reached through `BaseEntity`. The active-user lookup and the group-membership lookup should build again and keep returning only active records. Login and role resolution depend on both.

The user lookup filters `AppUsers` on `u.Status == (int)EntityStatus.Active` plus a case-insensitive name match. The membership lookup does the same kind of active filter on `AppUserGroupMember`. Other files switching to `BaseEntity.EntityStatus.Active` suggest the enum now probably lives nested inside `BaseEntity`, so the bare `EntityStatus` reference no longer resolves here. I could add a using alias, but qualifying it as `BaseEntity.EntityStatus.Active` keeps the cast to int and matches how the other call sites are being written.

The semantics stay the same. It is still the same Active value, cast to int and compared with the int `Status` column, so the queries should translate as before. `BaseEntity.IsNullEntity(m)` now takes `Entity` instead of `BaseEntity`, and it probably still accepts `AppUserGroupMember`; that is worth a check. Any remaining bare `EntityStatus` references elsewhere in the project need a sweep. A test should confirm that an inactive user or membership is still excluded and that an active one is found regardless of name case.